When someone in a room changes their nick, the room's user list keeps showing the old name. The message about the change appears in the room text, but the list goes stale. Later events such as a quit then fail to remove that user. The list should follow nick changes.

The nick-change handler in the room form writes the "שינה את כינויו ל:" line to richTextRoom. It refreshes the title only when the new nick matches ChatManager.Instance.CurrentNick. It never touches lstUsers, so the list entry still holds oldName. A later quit for the renamed user probably looks for the new name, finds nothing, and leaves a ghost entry behind. The fix I want is to find oldName in lstUsers.Items and replace that entry in place with newName. Replacing in place, instead of removing and adding, keeps the entry where it was. If IndexOf returns a negative value the user isn't in this room's list, and I leave the list alone.

The existing users test should pin this down. After the PART step, the first client sends NICK with a fresh name from Ui.NewNick. The test waits until the list contains the renamed nick and no longer contains the original one. It then checks that disposing the clients removes the renamed nick and shows the quit text with the renamed nick. The test still ends with the list holding only Me.